The settings for personal allowances and labor maintenance each hold only one account key. The business needs more than that. Personal allowances must keep a separate account for amounts owed to us and for the net-to-us balance. Labor maintenance needs its own to-us account. Today these cannot be configured separately, so postings for these cases have no distinct account to land on.

The settings key class gives every account setting a single static readonly string whose value is its own name. AllowancesPersonal and LaborMaintenance follow this pattern, so each resolves to exactly one stored key. The need is finer distinctions. AllowancesPersonal needs "to us" and "net to us" variants, and LaborMaintenance needs a "to us" variant. Adding flat siblings such as AllowancesPersonalToUs would work, but the list would grow less readable. I would rather turn each entry into a nested static class with const members. Those members build dotted keys like "AllowancesPersonal.ToUs" from nameof, so callers write AllowancesPersonal.ToUs and the stored key stays predictable.

The main risk is that the plain AllowancesPersonal and LaborMaintenance strings stop existing. Every place that read them now fails to compile, and each has to be moved to the right sub-key. Any saved settings under the old bare keys will probably no longer be found. They need a migration, or a decision about which new key inherits the old value. I still need to check the settings store for that. A test should confirm that the new constants produce exactly "AllowancesPersonal.NetToUs", "AllowancesPersonal.ToUs" and "LaborMaintenance.ToUs", and that values saved under these keys load back correctly.